The object-dictionary target only half works on an EtherCAT drive. After a bulk read, the values can be found only by looking them up again through the general parameter target; the target's own entries should hold them. Reading an object's properties (its limits from the drive), re-reading a single object, storing objects to the drive's non-volatile memory and resetting them to defaults all need to work as they do for ordinary parameters. Without this, a UI bound to the object list shows stale values and the database's limits instead of the drive's.

The current test for the object target sets 6060h to 8 and 6081h to 100000 on the simulated drive. It then checks what was read by going through AppService.ParameterTarget.GetParameter(0, p.Index, p.SubIndex). The example program prints its values the same way. So the test passes whether or not the read updated the ObjectParamTarget's own parameter objects, and anything bound to target.EffectiveParameters can still show stale data. I want the read to land on the target's entries, and I want the assertion to look at p.EEPValue directly.

The drive values need to change as well. The new reset test expects 8 and 100000 back on the drive after RollBackParam, so those are probably the defaults for these two objects. If the drive already holds the defaults, a read that returns them proves nothing. I'll seed 7 and 120000 in both the test and the example so a value that actually came from the drive is different from one that merely defaulted. The write half of the existing test stays as it is: write 3 and 5000, then check drive.Objects.

The rest of the object target's surface needs its own test. ReadInfoValues should fetch each object's properties from the drive. The simulated drive needs a way to report them, set per key, for example (8, 0, 9, 1) for 6060h. After EEP and info reads, every object should reach ParameterReadedStatus.AllReaded. The key check is that Max becomes 9 from the drive rather than the database's 10. That only shows up if the drive knows the real database, so the simulated ServoDrive gets built from the iMotion(zh-CN).sql script, read through a path relative to the test output directory. The relative path back to the config project's data folder is fragile, but it is the same script the app ships.

Single-object reads matter too. If I change the drive's 6081h to 7000 after the bulk read, ReadEEPValueSync on that one entry should return 7000, not a cached value. For storing, target.Save(0, Sync) should copy the current value into the drive's non-volatile store, which the simulated drive has to track separately from the live objects. Otherwise a stored 5000 can't be told apart from one that was only written. RollBackParam(0, Sync, out _) should put both objects back to their defaults on the drive.

Elsewhere, the simulated drive needs the info table, the stored-object table and the SQL-based constructor. The example output loses its detour through ParameterTarget. The object-target code paths for property reads, store and reset probably need a look to be sure they use the CoE object commands rather than the ordinary parameter ones. Every test that touches AppService should keep clearing it in the finally block.